The boot tests only cover the path where the tutorial is already done. Add a test that a first launch, with the "TutoDone" preference at 0, goes to the tutorial's Mission scene and still starts every other manager without exceptions. A regression there would break every new player's first run.

The boot flow probably branches on the "TutoDone" preference: only a value of 1 skips the tutorial, and anything else sends the player to GameContent.Scenes.Mission. The risk is that the managers set up on the normal path, such as LanguageManager, LongRunManager, SEC_AdManager, UserIntel and a PerformanceManager object, are skipped or break on the tutorial path. The tutorial tests already call Boot(false) and then rely on those managers, but none of them checks the boot itself.

I'll add a Fact next to the existing boot tests. It sets "TutoDone" to 0 explicitly, so the test doesn't depend on what Boot(false) does with the preference. It then asserts that the loaded level is the Mission scene, that each manager instance is non-null, that a PerformanceManager exists in the scene, and that Host.ExceptionCount is 0. Checking the exception count matters because a manager can exist while its start-up has thrown.